In PlayerFleetController, the helpers that flatten a fleet's custom ships into arrays all name their local list `craft`. That is true even when the list holds weapon info, experience values or control groups. The name misleads anyone reading the code. Each local should say what it actually collects, and behaviour must stay exactly the same.

GetWeaponInfo, GetExperienceInfo and GetControlGroups follow the same pattern. Each walks the customShips list, appends one value per ship (or per weapon per ship, in the weapon case) to a local list, and returns it as an array. All three call that local `craft`, which reads as if it held ships or craft objects. That name was probably copied from a helper that did build ships. I'm renaming the locals to `weaponInfos`, `experiences` and `groups` so each one describes its contents. I'm not pulling the loops into a shared generic helper: that would change the structure for no real gain and make a readability cleanup harder to review. The PowerManager coroutine ShowPossible has the same problem, with a list of SelectionHandlers named `selected` even though it holds every ship's handler whether or not the ship is selected. It becomes `handlers`, and both foreach loops that read it change with it.

These are purely local renames inside method bodies. Public signatures, return types and the order of elements stay the same, so callers and any networked RPC payloads built from these arrays are unaffected. The only risk is missing a reference, and the compiler will catch that. No new behaviour needs a test. Any existing coverage of these helpers' output should still pass unchanged.